The FnZ_Z fractal class is very hard to read because nearly every token sits on its own line. Using directives, the namespace, attributes, field declarations, property headers, return statements and the FractalFunction signature are all split apart this way. That makes the file painful to review, diff and maintain. The file should be reformatted into normal C# layout, with each declaration and statement on one line. Behaviour must stay exactly the same: same fields, initial values, properties, name string and method signature.

Right now the file compiles, but the layout is broken. A declaration like the `_p1` field, initialised to a new Complex of 1.0 and 0.0, runs across about a dozen lines. The FractalFunction override spreads its parameters `re`, `im`, `out uint iteration` and `out Complex z` across many lines, down to individual commas and parentheses. The getters for P1, P2 and Fn1Type put the `return` keyword on one line and the field on the next. The Name getter does the same with its "FnZ_Z" literal. C# ignores this whitespace, so nothing is wrong at runtime. The cost is readability and noisy future diffs.

I'm joining tokens back into conventional lines, only in the header region. That covers the usings, namespace, class declaration with its Serializable attribute and AbstractFractal base, the private fields, the constructor header, the property headers and getters, Name, and the FractalFunction signature. I'm not running a whole-solution formatter. That would touch unrelated files and make this harder to review. I'm also leaving the constructor body, the setters and the FractalFunction body in their current shape for now. They probably need the same treatment in a follow-up, but keeping this pass narrow makes it easy to confirm it is whitespace-only.

The real risk is accidentally changing a token while rejoining: a literal, a modifier like `override` or `out`, or an identifier. Every token has to survive in the same order. No other files need to change. The check is that the project builds and that existing rendering output for FnZ_Z is identical. A whitespace-insensitive comparison of the file before and after should show no token differences.